Two things go wrong with calendar-based track activation. Once a calendar answer arrives it is treated as current for the rest of the session, so entries added to the calendar later are never picked up until the game restarts. Also, activation grants any track that has an active calendar entry, including premium tracks that players are meant to buy rather than unlock over time. The calendar answer should go stale after a fixed time so it is fetched again, and activation should only ever grant tracks that unlock over time.

Right now RealtimeSinceLastCalendar is a plain public field. It holds the realtime stamp of the last calendar answer and 0 while none has come. Other code probably treats 0 as "ask the calendar" and anything else as "already have it", so after one answer the calendar is never asked for again. ActivateTrack resolves the track id, decodes the TrackActivation calendar and checks its entries. It never asks whether the track is one that should unlock over time at all.

For staleness I want to keep the existing contract rather than teach every caller about expiry. So I'll turn the field into a property with the same name, backed by a private stamp. The getter returns the stamp only while it is positive and realtimeSinceStartup minus the stamp is strictly below a 900-second lifetime; otherwise it returns 0. Callers that test for 0 will then re-request the calendar with no edits. The setter stores the raw value, so writing a new stamp refreshes it. Exactly at 900 seconds the answer counts as expired.

For activation, I'll first look the track up by Name in the edition's track list. If it is missing, or its Setting is not IsUnlockedOverTime, I return RESULT_TRACK_INACTIVE before touching the calendar. That also covers unknown names before any id lookup.

Tests should pin three things. A stamp reads back before the lifetime and reads 0 at or after it. A premium track with an active calendar entry comes back inactive. An over-time track with an active entry is still activated.